Many C# source files carry using directives that nothing in them needs. Some pull in namespaces from distant parts of the project or from third-party libraries such as SharpZipLib. This noise hides real dependencies and couples unrelated modules. The unused imports should go, with the code still compiling and behaving the same.

This file imports ICSharpCode.SharpZipLib.Zip, MW2.Gameplay.Battle.States.Results, MW2.Gameplay.Modules.Input.KeyCodeComponent, the LocalMultiplayerPopup namespace and the MultiplayerSidebar namespace. As far as I can tell, none of its types are used. The same kind of leftover shows up across many files: energy skill modificators importing MW2.UI.HUD, Terrains and Charms, input code importing DG.Tweening and MemoryPack, menu components importing Bot. These are probably left over from older code. I'll strip only the directives that aren't referenced and keep the rest, such as MW2.Database.Map, MW2.Managers, the BattlePreparing namespaces and UnityEngine.

The catch is extension methods and attribute types. A namespace can look unused but still supply an extension method or an attribute, and C# won't report that until the build fails. I can't lean on IDE hints alone, so I'll compile the whole project afterward, including any editor or platform-specific assemblies. Aliases and static imports that are really used, such as the PlayersModule static import, stay in place. No behavior changes, so no new tests are needed. A clean build and the existing test suite are the check.